Thermostat view models and the push-notification code compare system mode, fan speed and schedule mode against bare integers like 1, 2, 3, and pass a literal 10 as the request timeout on every PostData call. This is hard to read and easy to get wrong. Use the named modes and a single shared timeout value instead, without changing behaviour.

In this view model the setpoint-adjust logic sets SchedOffAndDeadband by testing System_Mode == 3. The save path calls UpdateModeAndSetpoints when System_Mode is 1, 2 or 3. The update request passes a trailing 10 to PostData. Nothing says what 3 or 10 means, so readers have to guess. I'll swap these for ThermostatMode.AUTO, COOL, HEAT and AUTO, cast to int since System_Mode is an int. The timeout becomes a shared Constants.REQUEST_TIMEOUT that holds 10. A helper method or a local switch would only tidy this one file. An enum cast matches how RefreshInternalVarriables already compares against (int)ThermostatMode.AUTO.

The edge risk is a wrong mapping. The enum's underlying values must be COOL=1, HEAT=2, AUTO=3, and that still needs a look. I also need to confirm the new constant equals 10. The same cleanup belongs in the detail, device list, login and push-token code, along with the FanSpeedModeType and ScheduleModeType checks. In the fan case, Low has to be 1 and High has to be 0. A test should pin the enum integer values and check that the timeout value is still 10.